The key-handling loop in the USB demo console program reads keys through a using-alias, ClearConsoleKey, that simply points at System.ConsoleKey. The extra name adds nothing. Anyone reading the switch has to check the top of the file to find out that ClearConsoleKey is the ordinary console key enum and not some custom type. I want the alias gone and the standard ConsoleKey name used throughout the key switch, so the code reads plainly. Every key binding and every platform-specific quit key must behave exactly as it does now.

The program reads a key with Console.ReadKey(intercept: true) and switches on mInfo.Key. Each case label and the direction check inside the LeftArrow/RightArrow branch refer to ClearConsoleKey, which is declared at the top of the file as an alias for System.ConsoleKey. Because it is only an alias, the compiled behaviour is already identical to using ConsoleKey directly. The only problem is readability. The name hints at a separate type, perhaps something tied to clearing the screen, and a reader has to look it up to learn that it isn't.

I'll delete the using-alias line and write ConsoleKey in every place that uses it. That covers Escape, the guarded C and Backspace cases, F1, F6, F7, F8, F9, UpArrow, DownArrow, Enter, Spacebar, the combined LeftArrow or RightArrow pattern, and the ternary that compares mInfo.Key with RightArrow to pick +1 or -1. I could keep the alias and rename it to something clearer. That would still leave a level of indirection for no benefit. The plain enum name is what any C# reader expects.

One thing needs a look before I start. ConsoleKey must resolve without the alias. That depends on System being imported, either through implicit usings in the project or through an explicit using elsewhere in the file. If neither is there, I'll have to add a using for System. I also have to make sure nothing in the Daltalin namespaces defines its own ConsoleKey, because that could shadow the system enum once the alias is gone. The `when OperatingSystem.IsLinux()` and `when OperatingSystem.IsMacOS()` guards stay as they are. The order of the cases stays as it is. Since C and Backspace are guarded and no other case label names those keys, the ordering does not change what those keys do on other platforms.

There is no runtime logic to test. The real check is that the project compiles and that every key still maps to the same action. A quick manual run is worth doing anyway. Escape should cancel. The arrow keys should cycle the current device both ways and wrap around via the modulo on DevicesConnected.Count. Enter and Spacebar should call SendData without and with the argument. If the console program has an automated test around key dispatch, it should assert the same mappings.